When the small enemy hears a noise and starts walking toward it, it sometimes stops listening at once and never reaches the sound. It should keep investigating until it actually gets near the heard point, so noise-based detection works reliably.

In EnemySmallHiha, while _enemylisten is set, the enemy sets its nav speed, calls SetDestination(_target) and animates Forward. Listening then ends as soon as navagent.remainingDistance is 2 or less. The trouble is that SetDestination computes the path asynchronously. Until that finishes, remainingDistance can still read 0, so the check passes on the first frame and _enemylisten is cleared before the enemy has moved. The existing comment already admits this.

I'll gate the check on !navagent.pathPending so the distance is read only after a path exists. I'm not using a timer or my own distance from transform to _target, because pathPending is the agent's own signal and keeps the threshold tied to path distance. EnemyAI has the same listen-end check with 2f, so it gets the same guard.

A test should hold: right after SetDestination, listening stays on while the path is pending. It should end only once the enemy is within 2 units.